The clean-settings test for the PM clean page sets `Permission` with bare numbers: 3 for the writable case and 2 for the read-only check. A reader cannot tell which access levels those numbers mean. The test should state the intended permission levels by name, so its intent is clear and it stays readable if the numbering ever shifts.

Right now `CleanSettingsAreReadAndWrittenPerChamber` builds a `PMCleanViewModel` with `Permission = 3` so it can write settings. Afterwards it asserts that a view model built with `Permission = 2` reports `IsReadOnly`. Those literals only make sense if you already know the permission table. If the values behind the levels were ever renumbered, the test would quietly test something else. The permission levels are probably defined in `MenuPermissionEnum` in `OpenSEMI.ClientBase`. I'll use `MP_READ_WRITE` for the writable page and `MP_READ` for the read-only check, cast to int, since `Permission` is an int. That means importing `OpenSEMI.ClientBase` in the test file.

I still need to check that `MP_READ_WRITE` is 3 and `MP_READ` is 2, so the test's behaviour stays exactly the same. I could add local constants in the test instead, but they would just copy the numbers and could drift from the real definition. Using the enum ties the test to the same source the UI uses. Nothing else in the test changes: it should still pin down that read-write access lets the settings round-trip per chamber, and that read access yields `IsReadOnly`.